When a car is reset while heading for the last waypoint on the track, the reset switch has no case for punto 27. So the car is not placed back on the track, and the lap counter is not adjusted the way it is for punto 26. Resetting at that point should behave the same as resetting near vay26: put the car on vay24 and take one from vuelta.

The reset routine picks a waypoint two behind the one the car is heading for, switching on punto. Cases 1 through 26 are covered. Case 26 is special: it uses vay24 and also decrements vuelta, because resetting that close to the finish would otherwise count the lap wrongly. There is no case 27, so transWaypoint stays null when punto is 27. Whatever uses it afterwards probably breaks or does nothing, and the lap count is not corrected. The track apparently now has a vay27, which is likely handled in other parts of the script.

The simplest fix is to let case 27 fall through into case 26. A car heading for vay27 would then also go to vay24 and lose one from vuelta. I choose this over mapping 27 to vay25 on its own, since vay25 is then still past the lap line, and vuelta would be off. I'll update the comments to say the range goes up to 27. A test should reset at punto 27 and check that the car lands on vay24 with vuelta reduced by exactly one.